Several Update and OnGUI methods in the menu class, and in the scripts that read its static flags, test booleans against a local variable that is always set to true. The local has a misleading name: isLoading in the menu, and isTrue, isMute or diplot elsewhere. That makes checks such as the mute check and the menu-visibility checks read as though they depend on loading state when they do not. We want these conditions to say plainly that they test the flag against true, with exactly the same behaviour, so the code reads honestly and is easier to maintain.

Right now Update in menuStuff declares bool isLoading = true and then compares muteEverything against it. OnGUI does the same and uses isLoading for its checks on loading, muteEverything, mainMenu, characterMenu, coinMenu and worldMenu. Because the local is always true, each comparison is really "flag == true". The name is the trouble. Someone reading "loading == isLoading" or "mainMenu == isLoading" would reasonably think the GUI gates on some loading state. That confuses anyone changing the menu logic, and it hides the actual loading field behind a lookalike name.

The smallest honest fix is to drop the local and compare directly with true. Each condition keeps its exact truth value, so nothing about muting, GUI.enabled or which menu draws changes. I could go further and write just "if (mainMenu)". That would be more idiomatic. But keeping the explicit "== true" changes only one token per condition and keeps the edit easy to check. I leave the surrounding logic alone, including the separate branch that sets muteEverything = true, since it is not part of this cleanup.

The same pattern appears in other scripts that read menuStuff's statics: Turbo and death1 use isMute, BigJumpSwitch and JumpButton use diplot, and another script uses isTrue for mainMenu/worldMenu. These get the same treatment so the codebase is consistent, including JumpButton's doJump check. Other scripts probably have the same idiom and are worth a search. There is no edge case, because each removed local is a constant true assigned right before use. A test only needs to confirm the behaviour is the same: toggling muteEverything still mutes audio, loading still disables the GUI, and each menu flag still shows only its own buttons. It should also confirm the project still compiles with no leftover references to the removed locals.